When the order panel opens the order details window after an order is placed, the window is kept in the same member that holds the changed-details record of an edited order. The window needs its own reference, so the panel can close it on hide and the edit record stays intact.

Right now the routine that shows the details builds a frmOrderDetails from m_arrColCaption, m_ArrColData and the previous changed columns, and stores it in m_objOrderDetails. It then sets the MdiParent to Me.ParentForm, calls Show and then SetSize. When the panel hides with m_blnShowOrderDetails set, it closes whatever m_objOrderDetails holds. But in this control m_objOrderDetails means the changed-details record of an edited order. So the form either does not fit that member's type, or it overwrites the record that the edit path probably reads when it works out the previous changed columns. I want one name for one meaning.

Renaming the edit record would touch every edit path, so I'll leave it alone. Instead I'll give the window a private frmOrderDetails field, m_frmOrderDetails, in the designer partial. The Nothing check, Close, creation, MdiParent, Show and SetSize order all move to that field unchanged. One thing still needs a look: the user may have closed the window before the panel hides, so Close would run on a form that is already gone. A test should place an order with details shown, hide the panel and confirm the window closes. It should also edit an order and confirm the changed columns still come from the edit record.